The imposition preview needs a dialog for editing a special page, such as inserting a blank sheet or changing paper, and the factory that should open it cannot yet be built with the job, page and duplex details it needs. Callers also have no way to read back the edited and original page properties once the dialog closes. The dialog should open at the right size and title for each kind of edit, and both property sets should be available to the caller afterwards.

The factory has no constructor that takes the special-page type, job id, page number, duplex flag and page range, so the preview cannot open it with those values. I will add one that stores all five values and sets up the dialog. Every type gets OK, Cancel and Help buttons and a width of 320. Only InsertBlankSheet gets a height of 300 and the blank-sheet title. Every other type, paper change included, falls into the else branch with a height of 210 and the change-paper title. I branch on that single type rather than listing each type, so any type added later falls into the smaller layout. I note this in a comment so nobody reads it as applying only to paper change.

For reading results back, I will expose the modify and original dictionaries by passing the calls through to _model. The edit logic stays in ImpositionEditSpecialPageModel, which keeps track of original against modified properties. Only ShowDialog sets _model, so calling either getter before the dialog has been shown throws a NullReferenceException. I will state this in a doc comment, and callers should read the results only once the dialog has completed. The NetworkServices using is probably no longer needed in this file, and I can drop it if the build agrees. Tests should check the height and title for InsertBlankSheet against another type, the buttons and width, and that both getters return the model's dictionaries after ShowDialog.